The directory-browser code in the Administration add-in, along with neighbouring files, is cluttered with casts that do nothing: values are cast to object for Tag or logging arguments. This hurts readability. Remove these casts across the add-in without changing behaviour.

In this file, a directory result is cast to object before being stored in a tree node's Tag, both when child nodes are added and when the root DirectoryAsyncSearchResult is built. The value from firstChild.GetValue(0) is also cast to object before it is passed to Logging.Log.Error. These casts add nothing. Tag is probably typed object, so any reference converts implicitly. The logging call takes a format string plus arguments, and GetValue most likely already returns object. I drop the casts and leave the assignments and the call alone. I do not add extra typing or wrappers, because the aim is cleanup only.

The same sweep covers the other Administration files. There the (ErrorCode) casts on the error codes, the cast on browser.Item and the intermediate object cast on the wizard panel go away. Those depend on implicit conversions or overloads that already exist, and each one needs checking at compile time. No new test is needed. A build plus a check that node tags and log output behave as before pins it down.